The auto-scrolling output view stops following new content even when the user has not touched the scrollbar. Once content is appended, the view decides the user must have scrolled away and stops jumping to the end. It should keep following new output until the user actually scrolls up. Otherwise live output silently stops updating on screen.

Today `HasUserNotScrolled` compares `VerticalOffset` with `ScrollableHeight` at the moment it is asked. Appending content grows the extent and so `ScrollableHeight`, while the offset stays where it was. So a view sitting at the bottom suddenly looks "scrolled by the user," and the auto-scroll, probably driven from `_timer`, stops. The check cannot tell new content apart from a real scroll.

I'll record the at-bottom state in a field instead, updated in an `OnScrollChanged` override only when `ExtentHeightChange` is zero. Scroll events caused by content growth then leave the remembered state alone, while genuine user scrolls and viewport resizes update it. `HasUserNotScrolled` returns that field. The field starts as true so an empty view follows its first output. The at-bottom comparison itself is still exact floating-point, as the existing comment notes. Its wording needs adjusting since the comparison now happens on the last scroll. A scroll event that combines an extent change with a user scroll is ignored, which seems acceptable. Tests should pin two cases. Appending content while at the bottom keeps `HasUserNotScrolled` true. Scrolling up and then appending content keeps it false.